Tiled TIFF images do not come out right. When a TIFF stores its pixels as tiles rather than strips, the reader collects the tile data but never assembles it into the image's rows. Anything downstream that expects ordinary strip data gets tile bytes in the wrong layout, often still compressed or predictor-encoded. I want tiled images with no compression, LZW or Deflate, with or without horizontal prediction, to produce the same usable raster as an equivalent stripped image. Tiles that run past the right or bottom edge should be cropped. Other compressions should be left as they are today.

Today, when the tag dictionary `lastCaption` holds both `BitmapScope.parentValues` and `BitmapScope.currentKeywords` (probably tile offsets and tile byte counts), the reader calls `ShowAddin` and returns at once. `ShowAddin` probably fills `previousMessage` with one raw byte array per tile. Nothing turns those arrays into strip data in `currentColor`, the list the strip path fills. Each TIFF tile is compressed and predicted on its own and covers a rectangle, not a run of rows, so its bytes cannot simply be appended.

I will add a step right after `ShowAddin` that builds one full-size strip. The alternative is to teach every consumer about tiles. Converting up front is simpler: the rest of the pipeline already understands a single strip, and the bookkeeping stays in one place. Once the strip is built, I set the compression entry to 1 and remove the predictor entry (`handlerEnabled`). Otherwise a consumer would try to decompress or un-predict data that is already plain.

Each tile is decoded on its own. Compression 5 goes through the LZW decoder (`LineContext.AllocateStream`). Compressions 8 and 32946 go through `PluginHelper.ReduceTemplate`. Compression 1 is used as is. If the predictor tag equals 2, I build a decode-parameter dictionary for `PluginHelper.ReplaceDeployment`:
- Colors is the number of samples.
- BitsPerComponent is taken from the first sample.
- Columns is the tile width, not the image width, because differencing restarts at each tile row.
- Predictor is 2.

Row sizes come from the summed bits per sample, rounded up to whole bytes, for both the tile row and the image row (`TestFile` is probably the image width, `SearchEmulator` the height). Tiles are placed left to right, then top to bottom, using the count of tiles across the image. Each tile row is copied only while it lies inside the image height, and only up to the image row's right edge. That crops the padding on edge tiles.

The method returns early and leaves everything untouched in these cases:
- sample bits (`pathID`) are missing;
- the tile size is not positive;
- no tiles were read;
- the compression is not one of 1, 5, 8 or 32946.

That way JPEG or other tiled images behave exactly as before. When there is no compression entry, it is treated as 1. Using only the first sample's bit depth for the predictor assumes all samples share a depth, which is the usual case.

I also need to check a few things elsewhere:
- whatever reads `currentColor` copes with it holding the joined strip;
- the strip-size or rows-per-strip values it relies on agree with a single full-image strip;
- `ShowAddin` really leaves one raw array per tile in `previousMessage`, in tile order.

Tests should cover:
- an uncompressed tiled image whose width and height are not multiples of the tile size, so cropping is checked byte for byte against a stripped version;
- LZW and Deflate tiled images, with and without predictor 2;
- a multi-sample RGB case, to check the predictor's Colors value and the row byte maths;
- a tiled image with an unsupported compression, confirming its tags and data are left unchanged.